The payroll business layer has casts that convert values to the type they already have, including around the CEPF rate in the cbn34 contribution calculation. They add noise and trigger redundant-cast warnings. They should go, with every calculated amount staying exactly the same.

In this calculation, cbn34Avg is computed in two branches. The first multiplies cbn34MthCount by cbn34TotalSalary and by CEPF_MAX divided by 100. The second applies CEPF_MAX over 100 to the capped wage, wageC. Both cast CEPF_MAX to decimal first. I'm dropping those casts as part of the same cleanup that removes casts on ConvertTo, initsqlserverDbToken, uldb and the reflection GetValue calls elsewhere. The casts only add noise if CEPF_MAX is already decimal, so I still need to check its declaration.

The risky spot is the first branch, where CEPF_MAX / 100 sits in its own parentheses. If CEPF_MAX were an integer type, that division would truncate and cbn34Avg would drop to zero for any rate below 100. The cast is what protects against that today. In the second branch, evaluation runs left to right, so wageC * CEPF_MAX is computed first and stays decimal as long as wageC is decimal, which also needs a check. A test should use a rate below 100 such as 17 and confirm cbn34Avg is unchanged in both branches.